With VK the viewer is signed in by token alone, so their profile may not be cached yet. Until it is, reading ViewerProfile or calling ShowUserPage throws. Both should just read as null or do nothing. Also, ShowUserPage never opens the page even when the profile and its link are known.

Right now ViewerProfile indexes mProfilesCache with mViewerID whenever the cache exists and ViewerID is non-empty. ShowUserPage indexes mProfilesCache with user_id directly. The dictionary indexer throws for a missing key. So for a VK viewer whose users.get reply hasn't arrived, merely reading the property crashes. ShowUserPage has a second flaw: its null and link checks guard an empty block, so it never opens anything.

I'll route both lookups through GetProfileData, which I expect returns null for an id that isn't cached. I still need to confirm that. Wrapping each indexer in TryGetValue would work too, but it would repeat what that helper already does. Once ShowUserPage has a profile with a non-null link, it calls Application.OpenURL. The cache-null and empty-ViewerID guards on ViewerProfile stay as they are. A test should init VK with only a local player token and check that ViewerProfile is null. It should also check that ShowUserPage on that id doesn't throw. After RequestProfiles for ViewerID, the viewer's first_name should read back. Test teardown should reset the VK token so runs don't leak state.